The SOLLENIX solver interface base still carries leftover members that nothing needs now that system-of-systems upgrade configurations and SOS constraints (cost, total probability) are handled elsewhere: an unused re-seed flag and an abstract hook for building upgrade configurations. Every derived interface is forced to implement that hook. Clean these out of the base class.

In SOLLENIXInterface the "Driver Hijacking State" region holds a private auto-property, DoReSeed, that starts False until something sets it. The "ParetoFrontTransforms" region declares MustOverride BuildUpgradeConfiguration(indices As IVariableExtractor) As SOSUpgradeConfiguration. SOSUpgradeConfiguration is now referred to as a standalone type rather than SystemOfSystems.SOSUpgradeConfiguration. SOS constraints such as SOSProbabilityConstraint evaluate directly against a configuration. That makes the abstract builder probably redundant and a burden on every subclass. I drop both members but keep the region markers so the layout stays put.

Before I delete anything I still need to check the rest of the partial class and every subclass for references. Reads or writes of DoReSeed would break the build. Any Overrides of BuildUpgradeConfiguration must lose the Overrides keyword or go away entirely. Callers that used the hook need another way to get a configuration. A test should confirm the interfaces still build and a solver run still produces configurations whose SOS responses, cost and total probability, get evaluated.